The web-browser OneDrive service class has picked up small bits of clutter that make it harder to read. A temporary variable is assigned and then copied straight into the moved item's id. The create-folder payload is wrapped in redundant parentheses. The GetItems URL is initialised to an empty string and then immediately overwritten. The response reader keeps a line counter that nothing reads. Please tidy these spots so the code says plainly what it does. Behaviour, request formats and responses must stay exactly the same.

This is a readability pass with no functional intent. In the move method, the result of GetJsonAttributeValue for "newId\":\"" goes into a local `value` and then into `itemId`. The comment already says the caller's id becomes null when the attribute is missing, so assigning directly to `itemId` keeps that behaviour and loses nothing. GetCreateFolderPostData returns a concatenation wrapped in double parentheses. Removing them cannot change the string, because the concatenation order is the same. In GetGetItemsUrl, `getItemsUrl` starts as "" and is reassigned to the base URL on the next statement, so I declare it with the base URL instead. Every later `+=` still appends to the same starting value.

In the response-reading loop, `line` is incremented on each pass and never read. The loop still ends on EndOfStream. The MaxLineSize guard keeps skipping over-long lines exactly as before, and the method still returns sb.ToString(). I considered whether `line` was meant for a limit or for logging. Nothing uses it here, so removing it is the honest choice, and I won't invent a new check.

No callers need to change because no signatures change. I should confirm the project has no warnings-as-errors setting that behaves differently, but that is unlikely to matter. Tests for these paths should check that the create-folder JSON and the GetItems URL strings are byte-for-byte unchanged for a sample input. They should also check that the move operation sets the id to null when "newId" is missing from the response.